Starring a solution card in the gallery is lost on save. The star only persists when it is set on the project's own solution data, not on the card that the gallery streams in. Saving the project should write a starred gallery card into its solution file and clear the card's changed flag.

Today UpdateSolutions looks only at SolutionsData for entries flagged IsChanged. It writes each one's IsStar into the solution's Data under "Starred". The gallery's cards come from StreamSolutionsAsync, which probably serves them from the solution data repository, so they may be different objects from the entries in SolutionsData. A star set on a card is then never seen by the save. The current test hides this because it stars `data`, the project-side object, rather than the streamed card.

I'll make UpdateSolutions also walk the repository's entries (_solutionDataRepository.GetAll()) alongside SolutionsData. That way a changed card is saved whichever collection holds it. If both collections hold the same object, it may be visited twice, but writing the same "Starred" value again looks harmless; I still need to confirm that. The test should star the streamed card itself, save the active project, and check that the solution's Data has "True" under "Starred" and that the card's IsChanged is false afterwards.